The colour-setting control on the item sheet, and the commands it raises, have names that don't match each other. The control class is called ItemSheetPainter, and its commands carry mixed names such as FillTypeGradient, SingleColourChanged, GradientAngleChanged and TextureImageIDChanged. Reading the command handler, it is hard to tell that these ten commands all come from one control. I want the control and all of its command types named consistently after what the control does. That makes the handler easy to follow and the commands easy to find. The colour, gradient and texture fields must behave exactly as they do today.

The item sheet form holds a field thePainter of type ItemSheetPainter. It is built in the initialisation code from resourceManager, cultureInfo and GraphicLocation. When the user works the painter, the form's command handler receives a CommandType and switches on it. Ten cases belong to the painter. Three switch the fill type: FillTypeSingleColour, FillTypeGradient and FillTypeTexture. Three handle colours: SingleColourChanged, GradientFromColourChanged and GradientToColourChanged. The rest are GradientAngleChanged, TextureZoomFactorChanged, TextureWrapTypeChanged and TextureImageIDChanged. Each case branches on inX == 1 and writes to the Line fields through OnUpdateField or SetColour.

Nothing is functionally wrong. The problem is that the names describe three different ideas: fill type, "changed" events and texture properties. None of them ties the command to the control that raises it. Someone scanning the CommandType enum cannot group these values, and the class name "painter" says little about what it does. I will rename the class to ColourSetter. I will give every painter command the same ColourSetter prefix and a suffix that names the element, such as SingleColour, DualColours, ImageAsTexture, FromColour, ToColour, Angle, TextureZoom, WrapType and SelectImage. The same clean-up runs through the web documentation panel, where the WebSendthe… command names become plain …String names.

I will rename outright rather than add the new names as enum aliases. An alias with the same underlying value would break the switch as soon as both names appeared as case labels. It would also leave two names in circulation, which is the confusion I am trying to remove. The case bodies stay exactly as they are: the SetColour calls with inTo false for the start colour and true for the end colour, and the Convert calls on inString. I will also keep the trailing comments such as "FillTypeFieldChange|gradient". They still describe which field each case writes, even though their wording now differs from the case label.

The main risk is the numeric values of CommandType. If any code stores these commands, serialises them or compares them as integers, a rename must not reorder or renumber the enum. I need to check the enum definition and keep each renamed member in the same position. I also need to find every place that raises these commands, because each one has to switch to the new names. That includes the painter class itself, probably its colour buttons, angle box and texture boxes, along with its type declaration and constructor. In the same pass I will drop some protected int fields in another class that nothing appears to use.

The handler's edge behaviour must survive untouched. The zoom case writes nothing unless the value lies from 0 to 255, because Convert.ToByte would throw outside that range. According to its comment, the angle case's cast keeps only the low 16 bits, so 70000 becomes 4464. The wrap type and image ID cases still expect inString to parse as a byte and an Int32 respectively. The packed ARGB decimal string still feeds Color.FromArgb for all three colour cases.

A test should first confirm that the project compiles with no remaining reference to the old names. It should then drive each painter control and check that the expected field is written. Switching to gradient should set LineColourFillType to Dual_Colour_Gradient. Choosing a "to" colour should fill the gradient end fields. A zoom of 256 should leave the field unchanged, and an angle of 70000 should store 4464. These checks pin down that the renaming moved no command to a different case.